The result-set axis code, including RsAxisGeneric and the related tuple and cell classes, refers to its base-library types through the `pritatix` namespace. That covers the root `Object`, `List`, `Iterator`, `ArrayList`, `Comparable`, `Throwable` and `UnsupportedOperationException`. The runtime library the project builds against exposes these types under `java`, so these classes do not resolve against it. Every reference should point to the `java` namespace so the axis, tuple and cell classes build and run against the library that is actually shipped. Behaviour must not change.

At present RsAxisGeneric opens with a `using pritatix;` directive and derives from `pritatix.lang.Object`. Its methods declare locals as `pritatix.util.List` and `pritatix.util.Iterator`. Examples are the depth-first walk that removes result elements, `applyHierarchyOnTupleElement`, the level-hiding pass, the drill-operations loop and the axis-details loop. There are also two casts of `getResultAggregationModes()` to `pritatix.util.List`, used to test `isEmpty()` and `contains(DEFAULT_AGGREGATION)`. The sibling partial file of the same class uses the same prefix. So do RsAxisTupleBase, the cell base class and RsAxisMx.

The root cause is a namespace mismatch, not a logic error. The library that provides the base types exposes them under `java`. Because the prefix is written out in full at every use site, the `using` directive alone cannot fix it. Each qualified name has to change, in every file that names these types.

I keep the fix textual: swap `pritatix` for `java` wherever it appears as a namespace root, and leave everything else alone. One alternative is a C# alias such as `using pritatix = java;`. That would leave a misleading name in the code, would have to be repeated in every file, and would not help the `global::pritatix` references in RsAxisTupleBase and RsAxisMx. The project would also be stuck with both spellings. A direct rename keeps one vocabulary. It does not touch the Java-style descriptor strings in SignatureAttribute, such as "Ljava/util/List<...>", which already say `java`.

Several cases need care. The two partial declarations of RsAxisGeneric must name the same base class, or the compiler rejects the class, so both change together. The nested GroupLevel class derives from the root Object, and its `new ArrayList()` and `List` field must move too. In the cell base class, `throw ...Throwable.__unmap(new ...UnsupportedOperationException())` needs both names switched. That should keep the exception mapping as it is, though the `java` library's `__unmap` still needs a look. Forms prefixed with `global::` must keep the prefix, and the `Comparable` interface on RsAxisTupleBase changes as well. In the aggregation-mode checks the cast target changes but the expressions do not. `isEmpty()` still gives 1 or 0, and `contains(DEFAULT_AGGREGATION)` still gives 0 when the mode is present.

Other files beyond these probably carry the same prefix. After the rename I search the project for any remaining `pritatix` text, both qualified and in `using` directives, and build it. A missed spot shows up as an unresolved type, or as a type mismatch where a `java` List is passed where a `pritatix` List is expected. Any reflection or string lookup that spells the old namespace also needs checking.

Tests should confirm that behaviour holds. The result-element removal should leave the same tuples for each ResultVisibilityMode, including REMOVE_NOT_INTENDED_TYPES. `applyHierarchyOnTupleElement` should expand and collapse as before. GroupLevel should start with an empty tuple list. `getInt()` and `getValue()` on the abstract cell should still throw UnsupportedOperationException. A compile-level check that RsAxisGeneric is a `java.lang.Object` and RsAxisTupleBase is a `java.lang.Comparable` would pin down the type hierarchy.